Dividing a short column by a decimal column gives wrong answers when the result is long or decimal. The divisor is cut down to a short first, so 7 / 2.9 gives 3, and 7 / 2.5 stored as decimal gives 3 instead of 2.8. A divisor between -1 and 1, such as 0.5, throws a divide-by-zero error. A divisor outside the short range throws an overflow error. For these two result types the division should use the divisor's full decimal value. A long result should then truncate the true quotient toward zero. This matters because users get silently wrong numbers or exceptions on valid data.

Right now the short/decimal overloads of Op that fill long[] and decimal[] results evaluate col1[i] / (short)(col2[i]). The decimal cast to short drops the divisor's fraction, and then integer division drops the quotient's fraction too. The first truncation is the real problem: it changes the operand itself. That is why 7 and 2.9m give 3, why 0.5m turns into 0 and throws DivideByZeroException, and why anything beyond the short range throws OverflowException on the conversion. In the decimal-result overload, the (decimal) cast is applied to an int quotient that has already been truncated, so no decimal division ever happens.

The fix is to drop the (short) cast and write col1[i] / col2[i]. The short is promoted to decimal, and the division runs in decimal. For the long overload, the (long) cast then truncates the exact quotient toward zero, so 7 / 2.9m gives 2 and 1 / 0.5m gives 2. For the decimal overload, the existing (decimal) cast is harmless, and 7 / 2.5m gives 2.8. I could instead round the divisor or clamp it into range, but either would still change the operand, so plain decimal division is the only correct choice. The null-marker comparisons and the _cancelled checks in both loops stay as they are.

The edge cases shift. Only an exact zero divisor that is not the null marker still throws DivideByZeroException. A very small divisor can now give a quotient too large for long, and probably too large for decimal as well. In that case OverflowException comes from the division or from the conversion, not from narrowing the divisor. The int-result overload keeps the short truncation. Its doc comment currently points back to "the long overload above", so it has to describe its own truncation directly. That overload probably deserves its own look later. The matching overloads in the other engine file get the same treatment, along with their summaries and inline comments.

Tests should check these cases:
- 7 / 2.9m gives 2 as long.
- 1 / 0.5m gives 2 as long instead of throwing.
- 7 / 2.5m gives 2.8 as decimal.
- A negative case such as -7 / 2.9m truncates toward zero to -2.
- A zero divisor still throws.
- Null markers on either side still produce resNull.
- A divisor above 32767 no longer throws.